The shared drawing state in level_model keeps a static time value that update() copies from totalSeconds on every call. This value should go away, so the class only holds what levels are really drawn with: the device, view and projection. Removing the leftover state makes the class easier to reason about.

Right now level_model holds the device, VIEW and PROJECTION, plus an internal static float time. update(view, totalSeconds) assigns VIEW and also copies totalSeconds into time on every call. Drawing probably no longer needs it, so the field only keeps a value alive. I'll delete the field and the assignment, and fix the summary comment so it lists only device, view and projection.

I'll leave the update signature as it is, totalSeconds included, so every caller keeps compiling. Dropping the parameter would mean editing every call site for no gain. The field is internal, so anything in the same assembly that still reads level_model.time will break the build. I need to search for those reads and either remove them or have them take time from their own caller. No test really applies. The build succeeding, with update still setting VIEW, is the check that counts.